The visual-tree helpers in the views namespace can only be called as static utility calls, with the parent passed in as an argument. The recursive collector is private, so callers can't supply their own list. New pages need to search their visual trees more easily. I want these helpers to be callable directly on an element, and I want the list-filling variant opened up.

Today `GetVisualChildCollection<T>(object parent)` builds a list and hands off to a private `GetVisualChildCollection<T>(DependencyObject, List<T>)` overload. That overload collects the first T found on each branch and does not descend into it. `GetVisualChildByName(DependencyObject, string)` returns the first matching FrameworkElement, or null. All three take the parent as an ordinary first parameter. I'm adding `this` to each first parameter so they become extension methods, and I'm making the list overload public. Existing static-style call sites keep compiling unchanged, so I won't rewrite them. The enclosing class must be static and non-nested for this to work. I still need to check that.

One edge case: the `this object` overload attaches to every type. With a DependencyObject receiver and no list argument, only the object overload matches, so that should be fine. I should still confirm nothing else in the namespace already defines a method with the same name. Tests should cover three things. A T nested inside another T is not collected. A null parent gives an empty list. `GetVisualChildByName` returns null when no element has the name.